Our achievement tests check that opening the app and signing in complete their achievements. They do not check that the social layer activates the Facebook app when it starts and again when the game resumes from a pause. A regression there would go unnoticed, so the test should cover that behaviour.

The current test, AppOpenAndSignInCompleteTheirAchievements, creates a "Social" GameObject with a SocialManager. It then fires the open and sign-in events and asserts that both achievements are reported at 100. Nothing checks Facebook activation. Since no production code needs to change, I expect SocialManager already activates on creation and on resume. I still need to confirm that, and confirm that the Facebook.Unity.FB test double exposes an Activations counter I can reset and read.

I will extend this test rather than write a new one, because it already builds the SocialManager, and I will rename it to match its wider scope. Activations is a static counter, so I reset it to 0 first to keep state from leaking between tests. Then I assert exactly one activation after construction. Next I send OnApplicationPause with true through EngineLoop.SendMessageToAll and assert the count is still 1, so pausing does not activate. Sending it with false should raise the count to 2. Before the pause I set Screen.orientation to Landscape, and after resume I assert it reads LandscapeLeft. That pins down the orientation the game ends up in once it comes back.